The hash code for integration data depends on the order of its Services and Contracts, and on repeated entries. Two objects that the comparer treats as equal can therefore hash differently, and hash-based collections and lookups then misbehave. The hash should be the same whenever the comparer considers the objects equal.

Right now GetHashCode folds each service and contract hash into the running value with hashCode * 16777619 ^ element. That mixing is order-sensitive, and every duplicate changes the result. The collections are probably compared as sets by unique name, so reordering them or repeating an entry still counts as equal. Equal objects must hash equally, and this code breaks that.

To fix it I combine the element hashes with plain XOR, which is commutative, so order stops mattering. XOR alone would let a pair of duplicates cancel out. To avoid that I first run each collection through Distinct with the same Standard_UniqueName_Comparer, so every unique name is counted once. I still need to check that Equals matches these semantics, meaning it ignores order and duplicates. Otherwise this change only loosens the hash, which stays valid but adds collisions. A test should confirm that reordered lists, and lists with a duplicated service or contract, produce the same hash.